The game-scene HUD alert hub has "send show" helpers for the top bar, aim bar, shot button and reload button that nothing uses anymore. Clear out this dead surface so the HUD messaging API only offers what the game actually calls, keeping it easier to read and maintain.

In the UI namespace, each HUD element has a pair of events, such as showTopBar and hideTopBar, and each event has a static Send wrapper that calls SendAlert. The show-side wrappers SendShowTopBar, SendShowAimBar, SendShowShotBut and SendShowReloadBut probably have no callers left now that the other files are changing. I plan to delete only these four wrappers. The show events stay declared, because subscribers may still attach to them. The hide wrappers stay as they are, since they are still in use.

I could delete the show events as well, but that would break any handler still registered with += on them. Before deleting the wrappers I need to search the whole project for remaining references. That includes scene-bound or reflection-based calls that a plain compile would miss. No behaviour changes, so the real test is a clean build. HUD show and hide should still work in play.